TradingView webhooks can send exchange codes like "AMEX_DLY", "NYSE_DLY" or "ARCA". The order routing doesn't handle these. The daily suffix isn't stripped, so "AMEX_DLY" falls through to NASDAQ, and ARCA-listed tickers such as SPY are sent to NASDAQ. IsSupported already accepts both forms, so signals pass validation and are then ordered on the wrong market. Routing should match what IsSupported accepts.

Right now Key trims and upper-cases the exchange and matches on NASD/NYS/AMS prefixes plus a few aliases. Anything it doesn't recognise defaults to "NAS". The summary on IsSupported already admits the mismatch: that check strips a _DLY suffix and lets ARCA through, but Key does neither. So "AMEX_DLY" still begins with "AMEX", misses every branch and lands on "NAS", and "ARCA" does the same. The broker lists NYSE Arca under its AMEX market. So I want ARCA to map to "AMS", not "NYS".

The fix stays inside Key. I'll remove "_DLY" right after normalising, then add ARCA to the AMS branch. That keeps the order, price and real-time helpers consistent, since they probably all go through Key. I'll also rewrite the IsSupported summary, because the two now agree. Tests should check that ARCA resolves to AMEX, AMS and DAMS across ToOrderCode, ToPriceExcd and ToRtKeyPrefix. They should also check that an "AMEX_DLY" SPY signal ends up ordered. I still need to look at whether other callers parse exchanges some other way.